The hub button is kept across scene loads. Returning to a scene that already placed it creates a second copy, so duplicate "To hub" buttons pile up on screen. There should always be exactly one hub button, however many times its scene is loaded.

Today, Start in ToHubButton sizes the button rect from ButtonTexture and then calls DontDestroyOnLoad on its own gameObject. That keeps the button alive across scene loads. Loading the scene that holds the button again instantiates a fresh copy, and that copy also marks itself persistent. Each reload therefore adds another button drawn in OnGUI at the same bottom-right rect. I want a static reference to the first instance. Any later instance finds it set, destroys its own gameObject and returns before DontDestroyOnLoad, so the original stays and the newcomer goes. The other choice, replacing the old button with the new one, would be churn for no gain.

One edge case needs care. If the kept object is ever destroyed, Unity's null check on the static reference should read as null, and a new button can then take over. A test should spawn a second hub button and wait a couple of frames. It should then assert that only one "[To hub]" line shows on screen, and that clicking it still works.